This class still carries clutter that makes it harder to read and maintain. Several calls wrap the result of looking up a child element by name in a cast that adds nothing. Some local variables have names that are unclear or misleading: a list of child transfer node names and a list of value field names share the same odd name, and a loop variable carries a stray letter. I want the code tidied so the names say what each variable holds and needless noise is gone. Nothing observable should change. Callers must get the same results, messages and exceptions as before.

Right now the class looks up a child by name through the `XmlNode[...]` indexer and casts the result to `XmlNode`. It does this in three places: when it builds a `FENREBEXChildTransferXmlNode` for a named child transfer, in `DeleteFPDSTSChildTransferXmlNode`, and in `RemoveValue`. The indexer returns an element, and an element is already an `XmlNode`, so the cast changes nothing at runtime. It only makes a reader wonder whether some conversion is going on. `GetAllChildTransferNodeNames` and `GetAllValueFieldNames` both build their result in a local called `lstYXmlNodeEnumerable`. That name is wrong on two counts: it is a `List<String>` of node names, not an enumerable of nodes, and where the "Y" comes from is unclear. The loop in the error-message method uses `fptYChildTransferXmlNode` with the same stray letter.

Nothing is broken here. The need is readability. When two methods do opposite filtering (one keeps nodes where `IsFENREBEXChildTransferXmlNode` is true, the other where it is false), giving both accumulators the same vague name hides the difference. So I'll call them `lstChildTransferNodeNames` and `lstValueFieldNames`, so each method says what it collects. I'll rename the loop variable to `fptChildTransferXmlNode` and drop the casts in all three places. This fits the small cleanups happening alongside in related files: parameter names that match their real meaning, removal of an unneeded temporary, and removal of a redundant `Convert.ToInt32` on a value that is already an int.

I'm choosing to rename the locals rather than restructure these methods (for example into a single helper that takes a predicate). Restructuring would widen the change and blur whether behaviour is preserved. Plain renames and cast removal leave every method's control flow, return values and public signatures exactly as they are.

There is one thing I need to confirm before dropping the cast in the constructor call: which constructors `FENREBEXChildTransferXmlNode` offers. If it has an overload taking a more specific element type as well as one taking `XmlNode`, removing the cast could make the compiler pick a different constructor. I'll check that. If only an `XmlNode` constructor exists, the change is purely cosmetic. The null cases stay the same. The construction path already returns null when the child is missing. `RemoveValue` still guards with a null check. `DeleteFPDSTSChildTransferXmlNode` passes whatever the indexer yields, including null, just as before, because removing a cast doesn't alter the value. All renamed identifiers are locals, so no other file should need touching.

Tests should pin down behaviour, not names. For a node with a mix of child transfer nodes and plain value fields, the two name-listing methods should return the same disjoint sets, in document order. Deleting a named child transfer and removing a value should leave the same XML as before. Removing a value that does not exist should remain a no-op. The aggregated error message should still concatenate each child transfer's `ResponseErrorMessage` in the same order.